The credit screen code refers to the stage visualizer type by its bare name `Visualizer`. Inside the `Abi_2.Credit` namespace that name is probably no longer unambiguous, because `Visualizer` is also used as a namespace prefix (for example `Visualizer.Bone`) and more types are being added under `Abi_2.Stage`. The result is a build error or a binding to the wrong symbol. The credit screen should point at the stage visualizer and its creation delegate without any ambiguity, so the project compiles and the credits keep registering and loading visualizers exactly as before.

The credit stage uses the bare name `Visualizer` in several places: the `visualizer` field, the `VisualizerTable` dictionary, the `VisualizeList` list, the local `func` in LoadContent, and the public `AddVisualizer(string, Visualizer.CreateFunction)` signature. The caller that registers visualizers also uses `Visualizer.TestVisualizer3`, `Visualizer.Bone.BoneVisualizer` and similar names, so `Visualizer` also acts as a namespace-like prefix from inside `Abi_2.Credit`. The caller wrote `Stage.Visualizer.CreateFunction`, and `Stage` can bind to a `Stage` class instead of the `Abi_2.Stage` namespace. New classes in `Abi_2.Stage` reference a `Stage` type there. So the short names probably resolve to the wrong symbol or become ambiguous.

I will qualify every mention of the type as `Abi_2.Stage.Visualizer`, rooted at `Abi_2` so that neither `Stage` nor `Visualizer` can be captured by a nearer symbol. A using alias would also work. Full qualification matches what the registering caller needs, though, and leaves no second name for readers to decode. I am also dropping usings this file no longer needs: `Hound.Device`, `Hound.InputEvent`, `Hound.Network`, `Hound.Utility.StateMachine`, `Abi_2_Library.Data` and `Abi_2.Camera`. Each one adds names to the lookup scope and so another chance of collision. I still need to check that nothing in the file depends on them.

The `AddVisualizer` signature changes only in spelling. The parameter type stays the same delegate, so its own behaviour is unchanged. The caller's `new Stage.Visualizer.CreateFunction(...)` expressions need the same root qualification. The random pick for an empty name still requires at least one registration before LoadContent; I am not changing that. To verify, I will build the project, open the credits with a named visualizer, and check that an empty name still picks one of the registered visualizers.